The country and language service in the mobile app breaks in a few ordinary situations. On a fresh install, or whenever nothing is selected yet, refreshing languages or choosing a country can crash on a missing selection. Picking a country id that is not stored locally still clears the current selection. A refresh of the country list from the server also wipes the user's chosen country and its language-visibility setting. Reloading the user fails when the server gives no response. Selection should survive refreshes, and missing data or missing responses should be handled without crashing.

Right now the language refresh compares SelectedcountryLanguage.Id against each incoming language's Id before deciding whether to write the server row. Nothing checks whether a language has been selected at all, so on a first run this dereferences null. When no row is selected, every server row should simply be added. I'll make the comparison tolerate null and leave the branch that keeps the already-chosen row as it is.

The country selection method loads the currently selected Country, and per its comment it clears that selection before marking the new one. If countryId does not exist in the table, the user ends up with no selected country at all. I'll add an early return inside the CountryLangExecute callback when no row matches countryId, so an unknown id changes nothing. Further down, when no language row is selected, the code takes the first CountryLanguage for the country and sets IsSelectedLanguage on it. A country with no language rows makes that null, so it needs a guard. The later "if (countryLanguage != null)" check already expects null here.

The country sync replaces each row by calling DeleteCountry and then AddCountry. The server object carries its own IsSelected and IsLanguageShow values, which are probably defaults, so each sync drops the user's choice. I could merge fields into the stored row and update it instead, but keeping delete-then-add and copying the two flags from GetById onto the incoming object changes the least. Everything else still comes from the server. A row with no local copy is inserted as-is.

The user reload calls HttpClient.GetJson and reads result.IsSuccess directly. If the call yields null, for example on a network failure, that throws. Treating null the same as an unsuccessful response keeps the existing failure path. Tests should cover these cases:
- A language refresh with no selected language adds every server row.
- Selecting a nonexistent country id leaves the previous selection intact.
- A country sync keeps IsSelected and IsLanguageShow.
- A country with no languages doesn't throw.
- A null login response is handled quietly.